Two slot-machine bugs need fixing. Auto-spin stays switched on after its last counted spin, and the social point timer can show or clear a pending point-time update that belongs to a different social round. Auto-spin should turn off when the count runs out, and a pending timer update for another round should still run.

In the auto-spin branch, the code decrements nowAutoSpinCnt and calls spin(), but nothing turns auto-spin off once the count hits zero. The UI and state probably keep showing auto-spin as active. I'll call setAutoSpin(false, 0) right after the spin when the counter is at or below zero. Doing it after spin() means the last spin still runs. Whether setAutoSpin interferes with a spin already in progress still needs a look.

In the social handler, when nSocialIndex matches pck.nSocialIndex, the code treats any non-null pointTimePck as belonging to this round. It sets the timer text from it and then discards it. The timer text should only come from pointTimePck when its nSocialIndex matches. A pointTimePck for another index should not be dropped, so I'll start the timerMinus coroutine for it instead. A test should cover auto-spin ending at zero, and the matching and mismatching pointTimePck cases.